On the railway project-data form, the four lookup fields (project item, department, section and sort, bound to BIZ_CDR_PRJDATA's OFPRJITEM, OFDEP, CTNUM and PRJSORT) are still set to the DefaultPass validation mode. This form should not apply that validation to these fields. Users should be able to leave them empty or set them through the picker buttons without that check getting in the way. This matters because the check probably interferes with normal entry and selection on the form. The fields should otherwise behave exactly as they do now.

Right now each of the four BizCommonButtonEditor controls (btnEditor_Prj, btnEditor_Dep, btnEditor_Subsct, btnEditor_Sort) is initialised in the designer code with ValidateType set to ValidateTypeEnum.DefaultPass. Each also has an empty Value, an empty UpLevelCode, a TableNameAndColName pointing at a BIZ_CDR_PRJDATA column, and a ButtonClicked handler wired to its own method. I don't know exactly what DefaultPass does inside the TreeListEdit control. The name suggests it still runs a validation pass and treats the result as passing by default. That pass is what I want gone for these fields.

The need is that these editors should carry no validation mode at all. The enum already has a None member, so I set ValidateType to None on all four controls. I could instead leave DefaultPass and suppress or override validation in the form's code-behind. I could also change the control's own default. But the code-behind route hides the intent away from the control's declared configuration. Changing the control's default would affect every other form that uses BizCommonButtonEditor. Setting the property per control in the designer keeps the change local to this form and visible where the controls are configured.

Everything else on these editors stays as it is: the tab indices, TabStop = false on btnEditor_Sort, the column mappings, and the ButtonClicked handlers. Selection through the picker buttons should therefore work as before. I still need to check the code-behind for anything that sets ValidateType at runtime or branches on it. If something resets it to DefaultPass after InitializeComponent, the designer setting would have no effect. I also need to check for any save or submit logic that relied on DefaultPass having run, for example to mark a field as checked.

On edge cases, there are three states to consider: an empty Value, a value chosen through the button, and a value typed directly if the editor allows typing. With None, I expect none of them to trigger validation. I need to confirm that an empty field no longer produces a prompt, and that saving the record with one or more of these fields blank still behaves as the rest of the form expects.

A test should open the form, leave each of the four editors empty, and move focus through them and save. No validation message or block should come from these controls. The test should then pick values through each button, confirm the values land in the right BIZ_CDR_PRJDATA columns, and confirm each ButtonClicked handler still fires. It is worth checking one other form that still uses DefaultPass, to confirm its behaviour has not changed.